The by-value lookup helpers, such as EmployeeGuarantorAttachmentTypeByTitle and the EmployeePencom lookups by DateStarted, DateStopped and PencomID, already let a caller pass the literal string "null" to ask for rows where the column has no value. Those calls never return anything, even when matching rows exist, so records with an empty title, start date, stop date or Pencom ID cannot be found this way. A "null" search should return the rows whose column is NULL. The same fix is wanted in every lookup across the services that accepts "null" for a string column.

Each of these methods first checks the input. If the value is not "null" (compared case-insensitively) and is longer than 150 characters, it throws "searched string was too long". This means "null" is an accepted sentinel. The method then appends a condition like "AND EmployeePencom.DateStarted = " plus Utils.SingleQuotesExceptNull(value). From the name, SingleQuotesExceptNull probably quotes ordinary strings and passes the sentinel through as bare NULL, so the clause becomes "column = NULL". In SQL, comparing anything to NULL with = is unknown, never true, so the query matches no rows. That is why the sentinel does nothing useful.

The fix is to branch on the same test the validation already uses, Value.ToLower() == "null". When it is true I emit "column IS NULL". Otherwise I keep " = " followed by SingleQuotesExceptNull(value), which leaves the non-null path unchanged. I could instead change SingleQuotesExceptNull itself, but it only returns a value expression and has no control over the operator. It is also probably used in INSERT and UPDATE statements, where a bare NULL is correct. So the operator choice has to be made where the WHERE clause is built. The EmailReceived and EmployeeCvAttachment queries already use this "IS NULL" ternary for their numeric EntryID and EmployeeId filters, so copying it keeps the code consistent.

Edge cases: the check is case-insensitive, so "NULL" and "Null" behave the same way, matching the validation. An empty string still goes down the = path and compares against an empty quoted string, which is different from NULL. I need to keep the column name and the start of the ternary glued together correctly, with " IS NULL" and " = " each carrying a leading space. I also need the closing parentheses right, since the expression now sits inside both Utils.V and the DTO call. The same pattern has to go into the other services that build string equality filters with SingleQuotesExceptNull. That includes ChangeOfName's Street, the Ccy filter in WsElvedorAccountBalanceAllTrans, WeddingAttachmentType, EmailReceived's CreatedBy, ContentType, RelatedTransactionType, VatRemittance's BatchNo, EmployeeCvAttachment's name, DataChangeRequestAttachmentType and CorporateIdentificationAttachment's IsDeleted.

Tests should check three things. First, a "null" search returns the rows whose column is actually NULL, and that holds for mixed-case input too. Second, a normal value returns the same rows as before. Third, a non-null value longer than 150 characters still throws.